Most of the topic- and key-related calls on the circle service do nothing useful today. Clients cannot keep key/value data per topic, encrypt or decrypt data with a topic's key, fetch public keys or have data signed with the circle or device key, encrypt data to a device, produce and reopen secure contents or secure files, or store service tokens and configurations. These calls should all work. Each topic's data must stay separate from other topics, and data encrypted for one topic must not decrypt under another. Apps built on circles depend on these calls.

The service already has a shared pattern for its RPCs. Answer<T> takes a circle id and a topic id, resolves and checks them, and then runs a lambda that fills the reply or returns a failure status. It is paired with helpers such as FindTopic, FindCircle, ValidTopicCheck, Fail and FileNotFound, and host.Save() persists settings. None of the key/value, crypto, signing, secure-file or service-token RPCs are overridden here. They probably fall through to the generated base class and answer as unimplemented. So my job is mostly to fill them in with the same pattern, not to design new plumbing.

For the key/value calls, SecureKeyStore already offers AddValue, GetValue with a found flag, and GetKeys, but it has no way to delete a key, so I give it a DeleteKey that reports whether the key existed. I could keep a single store per circle and prefix keys with the topic, but then enumKeys would have to filter, and a topic's data would be mixed with everyone else's. One store file per circle and topic is simpler. It is named from host.AppID and the topic id that FindTopic returns, so every call lands on the same file. A missing key becomes a "Key not found." failure for both getValue and deleteKey.

For topic encryption I use AES-GCM with the topic's stored key: a 12-byte nonce, then a 16-byte tag, then the cipher text. I pick this over the existing EncryptionCore helpers because those work with RSA key pairs, while a topic holds a symmetric key. A failed tag check also makes decryption under the wrong topic throw rather than return garbage. The plain text is a small JSON object carrying the file name and the data, so decrypt can return FileName as well. Secure contents and secure files reuse the same sealing. They wrap the sealed bytes in JSON together with the circle and topic ids, so getSecureFileContents can find the key by itself. That is why that call passes null ids to Answer and then runs FindCircle and ValidTopicCheck on what it reads. A FileUri is treated as a local path, unless it contains /CircleFiles/, in which case the rest is resolved under the data folder. Stored files get a fresh GUID name in a subfolder, and their URL is built from the incoming HTTP request's scheme and host.

Signing uses RSA with SHA-256 and PKCS#1 padding over the UTF-8 bytes. The circle signs with the private key from its settings, and the device signs with the one in PrivAppConfig. pkiEncrypt knows only this device, so any other DeviceId fails with "Device not found.". Service tokens and configurations go into dictionaries on the circle settings, keyed by service id and name. logintoService fails unless both the instance configuration and the token are present, and otherwise returns the token. I still need to check that the settings class has ServiceTokens and ServiceConfigurations, plus PublicKey and PrivateKey, and add any that are missing.

On edge cases: bad base64, data that is too short, and tag mismatches all throw inside the lambda, and I am relying on Answer to turn exceptions into an error reply. I should confirm that it does. secureFile with an FMapId that has no record answers FileNotFound. With neither a FileUri nor an FMapId, it falls back to Contents.

Tests should pin down that keys stay per topic and that enumKeys lists only that topic's keys. Deleting a key twice should fail the second time. Encrypt followed by decrypt should return both the text and the file name, while decrypting under another topic or from garbage input should fail. Both signatures should verify against the public keys that are served. Secure files should round-trip, and logintoService should return the stored token.